In the outstanding sales invoice report screen, two things go wrong. Offices loaded after startup never appear in the office dropdown, even though the data arrives. Choosing the Company report type sends the enum's own key value as @sCompany instead of the selected vessel's accounting company. Both should work so the report is filterable and correct.

Right now the office results are wrapped as LookupViewModel items and added with AddRange to the list built in Initialise. The reference to OfficeList never changes, so if it is a plain list behind a property that raises change notification, the binding never refreshes. I'll assign a new list made by concatenating the existing items with the new ones. That fires the property setter, which probably raises the notification. Switching to an ObservableCollection would also work, but that touches the property type and anything else that uses it. Reassigning keeps the change local. I still need to check that the setter really notifies.

In PrintReport, any type other than None currently sends SelectedType.GetKeyValue(). For Company that is wrong: the company should come from the vessel, the same way None does. I'll exclude Company from the key-value branch as well. It then falls through to VesselLookupControl.SelectedItem.Entity.AccountingCompanyId, or null when no vessel is picked, and the comment needs to say so. Tests should check that Company and None both pass the vessel's company id or null, that other types still pass their key value, and that the office list shows the appended items.